Several projects each carry their own small Bitmap/Mat conversion helpers. FaceCamera has a two-way converter used by frameReady, and ConnectionProcess has a Mat-to-Bitmap helper. These duplicate what OpenCvSharp's own extensions package already does. The copies differ from one another: one uses unsafe row copies, another copies through a managed row buffer and does not unlock the bitmap if a copy throws. The goal is for every project to use one maintained conversion path, so fixes and format handling live in one place and the private copies go away.

Right now FaceCamera defines an internal static class, BitmapMatConverter, with two methods. ToMat locks the Bitmap as Format24bppRgb, wraps Scan0 with Mat.FromPixelData and clones the result. ToBitmap allocates a 24bpp Bitmap and copies each row with Buffer.MemoryCopy. ConnectionProcess has its own MatBitmapExtensions.ToBitmap. Its doc comment says it reproduces the part of OpenCvSharp.Extensions.BitmapConverter that F0102 uses, for 8-bit, 3-channel images. So these are local copies of a library feature, and each one only handles a narrow case.

My plan is to delete both local classes and add `using OpenCvSharp.Extensions;` everywhere ToMat or ToBitmap is called. The extension calls then resolve to BitmapConverter, and the call sites can stay as they are. I considered merging the helpers into one shared internal class, but that would still leave us maintaining code the library already provides. One more reason to delete them rather than keep them beside the import: with both in scope, calls like mat.ToBitmap() would probably become ambiguous. The library methods also cover more pixel formats than the 24bpp-only assumption in the local code.

Every project that uses the library needs the OpenCvSharp.Extensions package referenced. Some of those project files still need a look. One difference to watch: the library's ToBitmap picks the pixel format from the channel count, while the old helper always produced 24bpp. Any 1-channel or 4-channel Mat passed in will therefore behave differently, probably for the better. A test should round-trip a 24bpp Bitmap with a width whose row stride is padded (width not a multiple of 4) through ToMat and ToBitmap, and check that the pixels come back byte-identical in BGR order.